In the task form, the "Reminder:" checkbox caption is cramped or clipped because the checkbox is too narrow for its text. The label should show in full, and the reminder editor beside it should stay aligned and end where it ends today.

In the task form's designer code, chkReminder sits at (8, 100) and is 72 wide, so it ends at x=80. edtReminder starts right at x=80 and is 128 wide, ending at 208. With the checkbox glyph plus the "Reminder:" caption, 72 pixels is probably too tight, so the text gets truncated or crowds the editor. I'll widen the checkbox to 80. Then I move edtReminder to x=88 and cut its width to 120, so its right edge stays at 208. That leaves no gap between the two controls, and the rest of the row's alignment is unchanged.

I'd rather give the checkbox a fixed size than turn on auto-size. A fixed size keeps the layout predictable in the designer. Tab order, names and the CheckedChanged handler stay as they are. It's probably worth checking that 120 is still wide enough for the longest reminder value. A visual check should confirm the full caption shows and the editor's right edge lines up with the controls above it.